The property specification types that PEAdvisor uses now live in the shared dashboard controls library rather than in LRRUI. PEAdvisor code must build against that library without name clashes, and symbol property-change notifications must keep reaching the grid manager as they do today.

This file imports LRRUI, LRRUI.Controls and the dashboard namespaces. Its unqualified references to property-grid types are resolved through those imports. When a new row is created for a candidate symbol, it attaches `gm.PropertyValueChanged` to `aggregatePropertyValue.PropertyValueChanged` through an unqualified `new PropertyChanged(...)`. Other files are moving their `PropertySpec` and `PropertySpecCollection` references to `Valnoria.LightRidge.DashBoardControlsLibrary.PropertyBag`, so this file needs that namespace imported too. I also want a `PropertyBag` alias so that `PropertyBag.Something` resolves to the library namespace. Otherwise it could bind to a same-named type from LRRUI.

Importing the library namespace probably brings in its own `PropertyChanged`. That would make the unqualified delegate name ambiguous. Fully qualifying it as `Valnoria.LightRidge.BusinessObjects.PropertyChanged` keeps the handler bound to the delegate type the event actually expects. Dropping the new import would break the other references that need it, so qualifying is the better choice. The handler is still attached only on new-row creation. A test should confirm the project compiles, and that changing an aggregate property value still invokes `gm.PropertyValueChanged` exactly once per created row.